The promo-loading code in AlsoPlay stores each download request in a local called imageURL. The variable holds the WWW request object, not a URL. The code reads the texture from it and reads the click URL separately, so the name misleads anyone maintaining the promo slots. The same kind of naming problem runs through the codebase, including misspelled initializer names and a field name with a doubled syllable. I want these names to describe what they hold and to be spelled correctly, with no change in behaviour. That makes the code easier to read and search.

In the coroutine, each of the four promo blocks reads a campaign name into a GameConstants field. It then builds a WWW from the entry's "image_url" value, yields on it, and assigns its texture to promo_1 through promo_4. After that it stores the "click_url" value. The WWW local is called imageURL in all four blocks, but it is the request, and its texture is what gets used. Someone reading promo_1.texture = imageURL.texture could easily think the URL string is being treated as an image. It also sits right next to clickURL_1, which really is a URL string.

I plan to rename the local to imageRequest in every block, at its declaration, at the yield and at the texture read. Each one lives in its own braced block, so renaming them one by one causes no scope clash. I am keeping the rename purely mechanical. The existing comments describe the current behaviour: downloads run one after another, the click URL is stored only after the image arrives, and an error in one slot ends the coroutine so the later slots are not loaded. I am not restructuring any of that here, because this is a naming pass. Mixing in behavioural changes would make review harder.

The wider pass has matching renames in other classes. intialize becomes initialize, initialzeCounter becomes initializeCounter, and initializeObejcts becomes initializeObjects. _brakingingUpgradePrice becomes _brakingUpgradePrice, and a few locals get names that fit what they hold. Those methods are private, and the field sits behind the BrakingUpgradePrice property. Their call sites and any references from elsewhere, such as string-based lookups, probably still need a look. No test should need to change, and a compile plus a quick run of the promo screen should confirm it behaves as before.